The payment calculation edit model gives the corrections and associated-petroleum-gas (ПНГ) grids nothing to fill their choice lists from. Emission corrections need the organization's production territories and air pollutants. Discharge corrections need its non-waste objects and water pollutants. Waste corrections need its waste disposal sites. The ПНГ indicators and expenses need territories and a list of organizations for "other subsoil user". I want the edit model to expose these lists, scoped to the calculation's organization. Each list should be fetched only when a grid first asks for it, so that opening a calculation stays fast.

The edit model already holds the calculation's own collections, such as ExpensesOrg, and it knows OrganizationId. Nothing on it serves as a lookup source for the comboboxes in the correction and ПНГ tabs, though. So the views either cannot offer a choice of object or pollutant, or each would have to load its own data, possibly without the organization filter.

The shared list classes probably already provide the queries I need. CObjectShared has GetDataTerritoryByOrg, GetDataNotWasteByOrg and GetDataWasteByOrg. OrgAeroPollutantShared and OrgAquaPollutantShared have GetDataInEmiss, and OrganizationShared has GetData. I still need to check that these signatures take the organization id the way I expect.

I'll add six read-only properties, each backed by a private field. Each one creates its shared object and fills it on the first get, then returns the cached instance after that. I'm choosing lazy getters over loading everything in the method that loads the calculation with all its tables. A user editing only the expenses tab would otherwise pay for five or six extra queries. I'm also not marking these with [Cancel]. They are reference data, not edited state, so cancel and restore should not touch them.

There are edge cases. Each getter other than ListOrganization reads OrganizationId when it first runs, so it must not be read before the calculation is loaded. Otherwise the list would cache the wrong organization's data. I need to confirm that bindings only resolve after the load. If the model is ever reused for a different organization, the cached fields would go stale. That does not seem to happen today, but it is worth noting. The organization list is deliberately not filtered, because the other subsoil user is by definition another organization. Three separate CObjectShared instances are needed because they hold different subsets; a single filtered collection won't do.

The XAML for the emission, discharge and waste correction grids, and for the ПНГ indicators and expenses, will need its item sources bound to these properties. That is probably in view files I'll update separately. A test should check three things. First, each property returns the same instance on repeated reads. Second, the territory, non-waste and waste lists contain only objects of the model's organization, and the waste and non-waste sets do not overlap. Third, nothing is queried until a property is first read.